The timeline's type filter ("Observed", "Reconstructed", "Damaged") still matches recordings against old confidence names. The Confidence enum has been renamed across the project, so this view has to use the current values. Every recording should then land in the correct filter bucket again.

At present Show(Recording) sorts by TypeFilter using Confidence.HighConfidence/Fragmentary for "Observed", Confidence.Reconstructed for "Reconstructed" and Damaged/HeaderDamaged for "Damaged". Elsewhere the scanners now assign Confidence.Good, Partial, Fragmented and Corrupted. One example is the custom-carve path, which picks Corrupted when there are unreadable bytes and Fragmented otherwise. So the old names are stale and need mapping onto the new set. I put Excellent, Good and Partial under "Observed" and treat Fragmented as "Reconstructed", keeping the existing b.Reconstructed flag as an alternative. Corrupted alone goes under "Damaged".

Any confidence value outside these lists, if there is one, shows only under the catch-all, so I should confirm the enum has no other members. A test should check that each confidence value lands in exactly the intended bucket. It should also check that a reconstructed recording with Good confidence appears under both "Observed" and "Reconstructed".